Beluga (Segnetics) parameters read with format 102 come out wrong. The driver joins a 32-bit seconds field with a second 32-bit field scaled by 10^9. When the second field is anything other than a tiny value, the result overflows and the reported value is garbage. The joined value should be exact for every 32-bit input. A regression test should cover this.

In the format 102 branch, the driver swaps the bytes of the two 4-byte fields according to ChannelCode and reads each one as Int32. It then computes ns as the second int times 1000000000 and adds that to s. Both operands are int, so the multiplication happens in 32 bits and only then widens to long. The existing comment already admits it overflows for any value outside -2..2. A field value of 3 should give 3000000000, but it wraps to a negative number. The fix is to make the literal a long (1000000000L), which forces the product into 64 bits. The product of any int and 10^9 fits comfortably in a long, so no cast-site juggling is needed, and the comment should say that.

The test should use a value just past the old limit. I'll send 5 in bytes 0-3 and 3 in bytes 8-11 of a 12-byte holding-register response, each high byte first, through a Beluga task with DataType Int64. It should assert that task.Error is Ok and that the value starts with "\t3000000005\t". Under the current int arithmetic that result is impossible.